The comments in the audio manager mislead readers. One claims every script reads Instance only in Start, which overlooks readers that use it in Awake. Another offers an unverified reason for casting stored volumes. They should describe what actually happens so no one relies on a false ordering guarantee.

Awake sets Instance to this. The comment there says other scripts read Instance in their Start, which runs after every Awake. That is not the whole picture. Some scripts probably read AudioManager.Instance in their own Awake. That only works if the script execution order wakes this class before them, and I still need to confirm that setting in the project. The comment should name the execution order as the guarantee for Awake readers and say the rest rely on Start. The "last instance to wake wins" part stays as it is.

In Start, the stored music and effects volumes are cast with (int) before SetBackgroundMusicVolume and SetSoundEffectsVolume. The comment explains this as the mixer taking exposed parameter values, and nothing in these lines supports that. I will drop the reason and only state that the values are cut to whole numbers. A cast truncates rather than rounds, and "cut" captures that. This is a comment-only edit, so behaviour and tests stay unchanged.